The gun stats in PlayerGunStruct (attribute levels, damage, accuracy, zoom, clip, thermal and the upgrade coin total) can come back wrong when one thread sets a value while another reads or sets it. Each stat keeps a stored value and a random offset, and the offset is written outside the lock that protects the stored value. A reader can pair the new offset with the old stored value, or two setters can interleave, and the result is a garbage number. Every write of a stat and its offset should be consistent with every read under that stat's lock.

Each setter follows the same three steps. It writes the plain value into a "fake" field such as m_damageFake or m_attrbuteFake[index]. It draws a new offset from m_rand.Next(-1000, 1000) into a field such as m_damageOffset. Then it takes the per-stat lock (m_damageObj, m_attrLevelObj and so on) and stores fake plus offset into the real field. The doc comment on m_attrLevelObj says plainly that the lock guards reads but that offset writes happen outside it. The getters probably take the same lock and subtract the offset from the stored value, since that is what the comment implies. I still need to check them.

The offset write outside the lock is the cause. A getter holding the lock can read a stored value built with the old offset after the setter has already replaced the offset. Then stored minus offset is off by the difference, up to nearly 2000 in either direction. Two setters running at once can also overwrite each other's offset between the draw and the locked sum, so the stored value ends up paired with an offset it was not built from. In both cases the offset and the stored value stop matching, and the lock only protected half of that pair.

The fix is to move the m_rand.Next assignment inside each existing lock, right before the sum, so the offset and the stored value are always written together under one lock. I could instead wrap the whole setter, fake write included, in the lock. But the sum already reads the fake field inside the lock, and the value a getter recovers is whatever fake was at the moment the sum was computed. So the offset is the only piece that has to move to keep the pair consistent. Adding a new lock or a shared lock for all stats would change more than the problem needs. The per-field locks already fit the structure.

This has to be done for all seven places that follow the pattern: the indexed attribute setter and the damage, accuracy, zoom, clip, thermal and updateAllCoin setters. Otherwise some stats keep the same race. The m_attrLevelObj comment should now say that it guards reads and writes. The "设置偏移量" comment in the attribute setter moves with the statement it describes. One thing still needs a look: m_rand is shared across setters that take different locks. Calls from two different stats can still reach it at the same time, and whether that matters depends on how the class is used across threads.

A test should hammer one stat from several threads. Some threads set known values in a loop while others read, and each read must return one of the values that was set, never a value shifted by an offset mismatch. The test should do this for an indexed attribute as well as a scalar stat like damage. A single-threaded round trip, set then get, should still return the exact value for every stat.